Code that builds SQL parameter placeholders calls several differently named helpers on GARRERIAMain for the same job. Some of those names say nothing about building a placeholder. Every call site should produce its placeholder the same way, with a name that says what it does, so the code is easier to read and audit.

At this point the query text is StringTable.Get(1518519) followed by the result of GARRERIAMain.GetStringConditionGetParameter(StringTable.Get(4996)). The employee id itself goes in through AddInParameter under that same key. Elsewhere the same kind of placeholder comes from GetParameterName, PopulateDateTimeToQueryAll, AddFilterTo or QuoteStandardName. Several of those names suggest quoting, filtering or date formatting. It is probably unclear whether they all emit the provider-prefixed parameter name or whether some behave differently. I want a single helper, BuildParameterName, that turns a key into the placeholder the provider expects.

I'll switch this call site to BuildParameterName. I'll do the same at every other site that assembles a placeholder and then binds a value under the same key. I'm not keeping the old name here with a wrapper, because that would preserve the confusion. Whether the old helpers can be removed still needs a look for remaining callers. A test should pin that the placeholder in the SQL text matches the name AddInParameter registers for key 4996, so the employee-id lookup binds and returns rows.